The table tab group code has clumsy expressions. It negates a null comparison, casts the cell returned by `Cells.GetItem()` to `TableCell`, and builds a boolean with a ternary that yields `false` or `true`. These should be tidied into plain, readable checks. The ribbon must keep showing and enabling table controls exactly as it does now.

Right now the table-tools update gets the table under the cursor from `_textControl.Tables.GetItem()`. It sets `bInTbl` by negating `tbl == null`, and that drives the `ContextAvailable` state of `_tabGroupTableTools`. The cell handler casts `tbl.Cells.GetItem()` to `TableCell`. It then passes `cell == null ? false : true` to `EnableTblCellAlignBtns`. None of this is wrong. It is just noisy, and the same cleanup is going on across the ribbon code: redundant casts, ternaries over booleans, and `base.` qualifiers.

I'll write `tbl != null` and `cell != null` directly and drop the cast. That keeps behaviour the same, provided `Cells.GetItem()` already returns `TableCell`. I should check that against the TX Text Control API before removing the cast. The null cases still have to hold. With no table the group is hidden. With a null cell the align buttons are disabled, and `CheckTblCellAlignBtns` leaves their pressed state alone. A test should pin down three states: outside a table, inside a single cell, and a selection that resolves to no single cell.